When the promotion config lists many apps in a category, the title screen's Play button stops working. The other-apps view is still hidden at that point, but its list runs down over Play and takes the tap. Play should start the game whenever it is pressed, however many promoted apps there are. The list should only react to touches inside its own visible window. The tests also need to be able to serve a promotion with several apps in the first category, so that this case is covered alongside the existing fetched-apps and store-link behaviour.

The test helper `ServePromotion` currently takes a single `appName` for the "Explore" category and a params array for an optional "Play" category. `PromotionConfig` builds the JSON by hand. Its first category always holds exactly one app entry. Its second category is produced by a loop that joins entries and is appended only when that joined string is non-empty. Because of this shape, no test can build a long first category, and a long first category is exactly what makes the other-apps list tall enough to cover the Play button on the title screen.

The bug is that the list, while its view is hidden or before it is scrolled into place, still hit-tests the area it would occupy. A tap on Play that lands over the list's extent gets consumed there instead of reaching the button. The real fix belongs in the other-apps view's input handling, which I still need to look at. It should make the list ignore touches outside its visible window. In this file my work is to make the scenario reproducible and to pin it down.

I am changing the first parameter to `string[] firstCategory` rather than adding an overload that keeps `string appName`. C# allows only one params array and it has to come last, so the first category has to be an explicit array. A single signature keeps things simpler than two near-identical entry points. The entry formatting that sits inline in the loop moves into a small `Apps(names, image)` helper, so both categories build their app objects the same way and the two code paths cannot drift apart. The decision about whether to emit the "Play" category now uses `secondCategory.Length == 0` instead of comparing the joined string to "". That reads more directly and behaves the same for the calls that exist today. One edge case: an empty first array would now produce `'apps': []`. No test passes one, and the JSON would still parse.

Every existing call site needs updating. That includes the German-language title test, the refused-riddle test, and the cache test, which calls `ServePromotion` and also writes `PromotionConfig` directly into `config.txt`. Each one wraps its single name in `new[] { ... }`, so the served config stays identical to what those tests see now.

The regression check goes into `TheOtherAppsViewShowsTheFetchedAppsAndOpensAStoreLinkOnlyAfterTheRiddle`. It serves six apps in "Explore" and three in "Play", then boots and opens the title. After ten steps, which probably gives the fetch and layout time to settle, it presses `play.button`, runs for a second, and asserts that `Application.loadedLevelName` is "menu". The point it pins down is that the tap passes through the hidden list outside its window and actually starts the game. The test then opens the title again and carries on with its existing checks of the fetched apps and the riddle-gated store link. That part probably depends on `OpenTitle` being able to navigate back from the menu, which I should confirm.

Six apps is a guess at what it takes to make the list reach the button at the test resolution. If the layout turns out shorter, the new assertion would pass even without the fix. So I should run the test against the unfixed view and check that it fails there before trusting it.